In the gallery window code, the collections that drive the thumbnail list and the upload list are held in locals named "bc" wherever they are fetched from the window resources. The same happens with the progress delegate, named "d1". The names say nothing about which collection or action is meant, even though "thumbnails" and "thumbnailsUp" are two different lists that sit close together. Readers have to trace each one back to its resource key. I want these locals to carry meaningful names so the code reads clearly and the two lists cannot be confused. Behaviour must stay exactly the same.

Several methods in this window start the same way. They look up an ObjectDataProvider in this.Resources and cast its Data to a collection. The folder-listing code reads the "thumbnails" resource as a ThumbnailCollection and adds a Thumbnail for each file. The handler guarded by the uploading flag and btnUpload_Click both read "thumbnailsUp" as a ThumbnailUpCollection and clear it. btnUpload_Click then fills it with the chosen files. setProgressUpload builds a setPU delegate that finds the row by file name, sets Percent and Status, and scrolls the ListBox to it. On the overall path it either disables the cancel button or clears the list. It is run through Dispatcher.Invoke.

In every one of these places the collection variable is called "bc", whichever of the two lists it holds, and the delegate is "d1". Where that abbreviation comes from is unclear. What matters is that it hides the one thing a reader needs: which list is being changed. setProgressUpload makes this worst. Inside a lambda, "bc[i].Percent", "bc[i].Status" and "bc.Clear()" sit beside uploadPnl lookups and progressBar updates, and nothing local says that bc is the upload list and not the gallery thumbnails.

The fix is to rename these locals, not to restructure. I name each variable after the resource key it comes from: "thumbnails" for the ThumbnailCollection and "thumbnailsUp" for the ThumbnailUpCollection. The code and the XAML resources then use the same words. I rename "d1" to "updateProgress", because that is what the delegate does. The code does suggest a bigger step. The odp lookup and cast repeat in four places and could become a helper or a property. But that changes the shape of the code, and it is not needed to make the names readable. I keep this a pure rename, so it is easy to review and cannot change behaviour.

I have to be careful with shadowing. setProgressUpload has a parameter "filename" and lambda parameters "f" and "pct". The new name "thumbnailsUp" must not clash with any field or other local in those scopes. Since each variable is a method-local, a clash with a field would only shadow it. That would still compile, yet it would be confusing, so I need to check the class for a member with the same name. I also keep "lb", "odp" and the loop index as they are. Their meaning is clear from the line they sit on, and widening the rename would blur the change.

Every use of each renamed local must move with it, and each is scoped to its own method. That covers the Add in the folder loop, all three Clear calls, and every indexed access and ScrollIntoView argument in the delegate body. It also covers the Add in the upload file loop and the Dispatcher.Invoke argument. No public signature or resource key changes, so nothing outside these methods needs to be touched.

There is no new behaviour to test. The check is that the project still builds and the existing flows act as before. A folder listing still fills the gallery. Starting an upload still clears and refills the upload list. Progress calls still update the matching row's percent and status text ("Preparing ...", "Uploading ...", "Uploaded") and scroll it into view. The final call still either disables the cancel button or clears the list.